Xbox pads forwarded to the console through remote XInput send wrong trigger values. The layout keeps triggers in a 0 to 1023 range, but the record sent to the console holds only the low eight bits, so a half-pulled trigger arrives as a small, wrong number. A failed connect to the console also leaves its local socket open, so the next Connect on that port can fail. Both should be fixed: triggers should map across the full byte range, and a failed connect should leave nothing behind. Disposing a running manager should also reliably end the console session.

Today the Xbox branch of the remote pad builder casts LeftTrigger and RightTrigger straight to byte. That keeps only the low eight bits of a 0 to 1023 value, which is nonsense for anything above 255. The fix is to rescale with Utils.RemapRange from 0 to 1023 down to 0 to 255. Clamping at 255 would be the other obvious option, but it throws away the top three quarters of the travel, and remapping keeps full pull at 255. In the test I plug in a fake XInput device on user 2 and set its RightTrigger to 128. The layout probably scales that raw value up to about half of 1023. After remapping, the record's R field should read 127, where the old cast would have given just the low byte. The XInput device type gets a using alias so its name is unambiguous next to the other imported namespaces.

In the connect path, the catch block clears _consoleIpAddress and _consolePort before it logs. So the message always shows a null address and port 0, and the UDP client that was already bound is dropped without being closed. The fix is to log first and close _udpClient before nulling it. A test should make Connect fail on purpose, with "::1" against a socket this client cannot reach. It then checks that Connect returns false and that a second Connect to the real listener on the same port succeeds. That proves nothing stayed bound.

I also want coverage for shutdown. Disposing a TestGamePadManager in LORVIVIO_RemoteXInput mode, pointed at a listener with AllowHostGamePad set, should send the blank end-of-session records. The test reads four records and checks that their IndexAndSerial values are 0, 1, 2 and 3 in order. How the manager's Dispose produces them still needs a look.

Related fixes travel with this one. The native dispose paths clear their pointers so a second Dispose frees nothing, and another test file pins that with a double Dispose on an SCE pad. The Prospero setup now disconnects in its COMException handler too. Those belong in their own files, not this test file.